When the debounced action fires, the value it passes along can be replaced by a call that arrives right after the burst ends. The action can then get data from the next burst instead of the one that just finished. Each firing should deliver the data of the burst it closes.

In TimerOnElapsed I take _syncObject, clear _isRunning and set _timer to null. That ends the burst, so the next call starts a new one with its own data. After releasing the lock, I read _data to hand it either to ActionDispatcher.BeginInvoke or to Action.Invoke. A caller that slips in between the unlock and that read can overwrite _data, and the finishing burst then passes the newcomer's value. The existing comment already admits this.

The fix is to copy _data into a local while still holding the lock and pass that local on both paths. I don't want to move the invoke itself inside the lock. That would hold _syncObject while arbitrary user code runs on the pool thread and could deadlock or block callers. A test should fire a burst, then make a call at the moment the timer elapses, and assert that the action receives the first burst's value.